Code that needs the local player's UserInfo reaches it through WorldSystem under more than one name. The friend module and the lobby result handlers call GetPlayerSelf, while the mail, expedition and story-value code call a method whose name is unclear and says nothing about what it returns. Anyone reading a handler cannot tell whether these return the same object. The lookup should have one clearly named entry point that every caller uses. Behaviour must not change: when there is no local player, requests are still not sent and results are still ignored.

Every friend operation in this file begins the same way. It calls WorldSystem.Instance.GetPlayerSelf() and returns early if the result is null. This covers the outgoing requests, which sit inside try blocks, and the result and notification handlers: OnAddFriendResult, OnDelFriendResult, OnSyncFriendList, OnQueryFriendInfoResult, OnFriendOnline and OnFriendOffline. The comment in the first request states the consequence. Without a logged-in player no request is sent, and the caller gets no feedback. The only thing this file needs from WorldSystem is that one lookup.

The problem is not in this file's logic. It is in how the lookup is named across the project. The lobby handlers and this friend module say GetPlayerSelf. The mail notice handler, the expedition update and the StoryValues TryUpdateValue call PmpCrZ4b1r. That name is unclear, and nothing about it tells a reader it is the same local-player accessor. I am folding both names into a single accessor, GetLocalUserInfo. Its name says what comes back: the UserInfo of the local user. WorldSystem's neighbouring accessors are being tidied the same way. GetCharacterById becomes GetCharacter, GetPlayerSelfId becomes the PlayerSelfId property, and the manager getters become properties.

One option would be to keep GetPlayerSelf as a thin wrapper that forwards to the new method, so this file could stay as it is. I would rather not. It leaves two names for one thing, which is exactly the confusion I am removing, and the old name would keep spreading through new code. Every caller here is a plain call on WorldSystem.Instance. Updating them all directly is mechanical, and the compiler will point out any that are missed once the old names are gone.

The edge case that matters is the null path. The lobby add-item handler carries a comment that the add is ignored when no local player object exists, even if CurrentRole does. So the accessor has to keep returning the local player object, not fall back to role data. Before I switch callers over, I still need to check that GetLocalUserInfo has the same semantics as both GetPlayerSelf and PmpCrZ4b1r. It should return the same instance and return null in the same situations. If the two old methods ever differed, for example one checking scene state and the other not, some callers would probably change behaviour quietly. Every null check and early return in this file stays exactly where it is. The try blocks around the requests also stay, so an exception still does not escape into the event dispatcher.

Beyond this file, every other caller of the old names has to move in the same step. That includes the lobby result handlers, the arena partner setup, which also picks up the CreatePartnerNpc to CreateNpcFromRobot rename, the damage callbacks, the mail and expedition handlers, and the story value. There are probably more that a project-wide search will turn up. The old methods should then be deleted rather than left behind, so the build catches any straggler.

For tests, the first check is that the project builds with the old accessor names gone. Beyond that, tests should fix the friend behaviour on both paths. With no local user, a friend request sends nothing and a result, online or offline message leaves friend state untouched. With a local user present, adding, deleting, syncing and querying friends produce the same state as before the rename.